On the point-of-sale page, the on-screen keyboard dialog that opens for the bill/receipt lookup writes what the cashier types into the barcode line, not the bill code field. Typed bill codes go to the wrong place and the scanning entry gets overwritten. The keyboard should read and update the bill code.

The keyboard component here is built with `ExecuteDialogShortcut` wired to `OnKeyDown`, and its visibility is bound to `ShowKeyboard` through `Visible`/`VisibleChanged`. Its `Value` and `ValueChanged` pairs are bound to `BarcodeLine`, so whatever the cashier types lands in the barcode entry. This dialog is meant to collect the bill code, so that binding is just wrong, probably copied from the barcode keyboard. I'll bind both `Value` and the `ValueChanged` callback to `BillCode`. That keeps the two-way binding shape intact and changes only the target. Rebinding just one half would leave the dialog showing one field while writing to another.

Another file is adding an `InputType` enum to say which field the pad and keyboard are feeding. I should still check that nothing here expects this keyboard to update `BarcodeLine`. A test should open this dialog, type a value, and confirm that `BillCode` changes and `BarcodeLine` does not. It should also check that a preset `BillCode` shows up as the keyboard's starting value.